On Mono, moving from one family row to another in the parent form's grid never triggers the prompt about unsaved changes. Edits to the current family can therefore be lost without warning. Users on Mono should get the same prompt they get elsewhere before another family is shown.

The form relies on DataGridView1_RowValidating to ask about pending changes when the user leaves a row. Mono's DataGridView raises RowLeave but never RowValidating before the selection moves and SelectionChanged loads the next family. So the prompt never appears there. I'm adding a RowLeave handler that calls the existing validating routine with a new DataGridViewCellCancelEventArgs built from the leave event's column and row indices. That keeps a single place for the prompt logic instead of copying it.

The limitation is that RowLeave can't cancel. If the validating code sets Cancel, that flag lives on a throwaway args object, and the row change still happens. The comment needs to say so. On runtimes that raise both events, the prompt might fire twice. That probably needs a look at whether RowValidating clears its dirty state after asking, and a test should check exactly one prompt per row change on both runtimes.